The web pages build their database connection string with the user fixed as "sa" and an empty password. Only the server name comes from configuration. The login account and password should also be set per deployment in the application settings, without recompiling the pages.

Today CNXBEXT in this page's class is a static readonly string. It concatenates "user id=sa", the ServidorBD value from AppSettings, the Cydevex catalog and a blank "password=". The server can already vary by environment, but the credentials are baked into the compiled code. Every environment therefore has to accept sa with no password. I'll read the user and password from two new AppSettings keys, UsuarioBD and PasswordBD, following the pattern already used for ServidorBD. That keeps the existing ConfigurationManager approach and avoids introducing a shared helper in this pass.

The same constant is duplicated across many page classes, including TWebForm7, TWebForm6, TWebForm4, TWebForm5 and the Selling and ApproveRequest pages. They all need the identical edit so no page keeps connecting as sa. The web.config needs the two keys added. If a key is missing, AppSettings returns null and concatenation yields an empty value, so the pages would send an empty user id. I should check that and verify a page can open its connection with configured credentials.